The MIDI monitor window is unreliable. If a MIDI message arrives while the monitor is closing or already disposed, the callback can throw and take down the synth thread. Also, reopening an already open monitor pushes it behind other windows instead of showing it. Both need fixing.

Right now CallbackMIDIMessage reads the MonitorForm field three times: once for the null check, then again to call BeginInvoke and again to build the delegate. The callback probably runs on a non-UI thread, so the field can be cleared between those two reads. Even when it stays set, the form may have been closed, or its handle destroyed. BeginInvoke then throws ObjectDisposedException or InvalidOperationException. I'll copy the field into a local once and use that local for both the delegate target and the call.

I'll also catch those two exceptions and drop the message. A lost monitor update while the window closes is harmless. Locking against the UI thread's close would cost more and could still race with handle teardown.

Separately, the reopen path calls SendToBack after Show, even though the comment says an existing window should be shown again. BringToFront matches that intent.

A test should close the monitor while messages are streaming and confirm no exception escapes the callback.